The hero-list code that applies campaign formation rules is hard to read. Its three branches (Fixed, IncludeAll and NotInclude) do nearly the same thing, but each uses its own throwaway names: list, list2, num, num2, num3, num4, formationHero_UI2. Only the NotInclude branch uses a meaningful name, ruleHeros. Because of this, it takes effort to see that the branches share one padding step, and it is easy to mix them up when editing. I want all three branches to use the same descriptive names. Behaviour must not change.

In the rule-application part of FormationHeroListContent, each branch copies source.RequireHeroList into a list and works out how many zeros are needed to reach five entries. It pads the list with that many zeros, then acts on it. Fixed locks every FormationHero_UI whose HeroID is not in the list, assigns the list to formationController.formationHeroIDList and sets HasRuleHeros. IncludeAll only assigns the padded list. NotInclude locks heroes that are in the list and zeroes any matching entries in formationHeroIDList. The logic is fine. The problem is naming: the same concept is called list in one branch, list2 in another and ruleHeros in the third. The pad count is num, num2 or num3, and the found index is num4. The numeric suffixes suggest these values relate to each other when they do not.

I'll adopt the one good name already present, ruleHeros, for the padded rule list in all three branches. The zero count becomes padCount and the FindIndex result becomes index. In NotInclude, formationHero_UI2 becomes formationHero_UI to match the Fixed branch. Each branch is its own block, so reusing ruleHeros, padCount and formationHero_UI across sibling blocks is legal in C#. One risk remains: a name in a nested scope cannot shadow a local of the same name in an enclosing scope. I still need to check the rest of the method for any outer variable called ruleHeros, padCount, index or formationHero_UI. I'm not pulling the shared padding into a helper. That would be a real structural change, and this pass should stay a pure rename that is easy to review.

Some things must stay exactly as they are. The loop counters (i, j, k, l) are unchanged, and so is the odd `int j;` declared outside its loop in NotInclude. The lambda passed to FindIndex still captures ruleHeros and i; only the name of the variable it writes into changes. Both existing comments stay true under the new names. The one about negative pad counts now refers to padCount, since a negative count still means the loop pads nothing.

No other file should need edits, because every renamed identifier is local. A test should show the behaviour is unchanged for each rule type. For Fixed, heroes outside the required list are locked, formationHeroIDList is the required list padded to five with zeros, and HasRuleHeros is true. For IncludeAll, formationHeroIDList is the padded list. For NotInclude, listed heroes are locked and their IDs are replaced by 0 in the existing formation. A case with more than five required heroes should confirm that nothing is padded.